FormationDeck hard-codes its slot count as 4 and assumes slot 0 is the leader. These magic numbers can drift from the Formation enum that names the positions elsewhere. Deck sizing and leader lookup should follow the Formation definition so the two stay in sync.

Right now `_creaturesInDeck` is allocated as `new CreatureData[4]`. `IsDeckLeader` treats `creaturesInDeck[0]` as the leader when it compares against `creatureNo`. Both literals encode knowledge that already has a name in the `Formation` enum, which probably carries a `Leader` member and a `Max` terminator. If someone reorders or extends that enum, this class silently disagrees: the array could be the wrong length, or the wrong slot could be read as leader. I'd rather cast `Formation.Max` and `Formation.Leader` to int at these two sites than add a separate constant here, so there is one source of truth.

I still need to check that `Formation.Max` currently equals 4 and `Formation.Leader` equals 0. If so, behaviour is unchanged. I should also grep the class for other literal indices into `creaturesInDeck` and convert them too. A test should assert that the array length matches `(int)Formation.Max`. It should also check that `IsDeckLeader` returns true only for the creature in the leader slot.